The constructor of the attention sheet unpacks the result of ResolveSheet.Make into names that don't match their roles. It then copies them into a second set of locals, which makes the setup harder to read. Clean this up so the names say what each piece is, and keep the behaviour the same.

Right now the Sheet constructor takes the tuple from ResolveSheet.Make(720, 600, "AttentionSheet", "Needs Attention") as (content, panel). It assigns content to _dialog and then makes a Grid local called canvas from panel. So one value gets a name that reads like inner content even though it is stored as the dialog, and the other goes through a needless extra variable. The rest of the constructor only uses canvas, to add the auto-height header row and the star-height scrolling row, and it uses _dialog.

I'll deconstruct straight into (dialog, canvas) and keep the single _dialog assignment. canvas now comes from the tuple's inferred type instead of an explicit Grid declaration. That compiles only if the second element of Make's return type is Grid or has RowDefinitions, and since panel was already assigned to a Grid that is probably true, but I should check Make's signature. Nothing else has to change. Behaviour is the same, so an existing test or a manual open of the sheet only needs to confirm that the header and scroll rows still lay out as before.